The detail "go to page" HTML generation uses a throwaway local named `tempint` for the number of detail cells along each side. That name hides what the value means, both where the cell width and height are computed and where the value is passed to the rotated cell visitor. Please rename it so the code reads clearly, without changing the generated output. This is part of a wider naming cleanup.

Right now the code takes the integer square root of `numOfPagesPerCell` and stores it in `tempint`. It divides `tdisp.WidthPixels` and `tdisp.HeightPixels` by that value to get `cellWidth` and `cellHeight`, and later passes the same value as the grid dimension to `VisitCellsRotated` along with the page-3 rotation angle. The nearby comment explains that each main-page cell is subdivided further, so the value is really the count of detail cells per side of the subdivided grid. I'm calling it `numOfDetailCells`, which names that meaning directly. It's still a count per side, not a total; the total is `numOfPagesPerCell`.

This is a pure local rename. The arithmetic, the casts, the integer division and the delegate passed to `VisitCellsRotated` all stay as they are, so the generated HTML should come out identical. I only need to update the three places the local is used. Nothing outside the method refers to it. The other renames in this cleanup, such as button handlers, designer fields, the process variable and the margins callback, are independent of this one. Any existing output test for the detail pages should keep passing unchanged, and that is the check I'd rely on.